Elements that fill areas cannot yet be cloned for rendering. Those fill elements also keep zoom-dependent style values in a shared style object. If one element is painted from more than one rendering pass, or from several threads, each paint overwrites the style that the other passes still read. Each rendering needs its own independent copy of the element. That copy should keep the same group name and zoom-dependent settings, and painting it must leave the original element's style untouched.

FillElement holds a style object along with zoomable values: borderWidth, fillOpacity, fillHatchSecondColorOpacity, penOpacity and lineHatchSecondColorOpacity. At paint time these are probably resolved and written into the style, so painting changes state on the element itself. The other elements (ShapeElement, LinearTextElement, BoundsElement) are gaining a CloneElementForRendering method, and FillElement needs one as well.

I construct a new FillElement from SymbolData and the existing groupName. CopyToClone handles the shared base state. I give the clone style.CloneStyle() so the style is not aliased. The zoomable values can be shared by reference, because they are only read to compute values. Rebuilding the style from symbol data, the way LinearTextElement does, would lose any values that were set after construction. For that reason I copy the zoomable fields explicitly. A test should paint the clone at a different zoom level and check that the original's style values stay the same. While I am here I will also drop the unused Areas and SpatialReference usings, if they really are unused.